The daily-jobs and social-jobs tests log in with an empty user login request, so no user key is supplied. They should log in as a specific test user, so that they run against a known account and stay correct if the login handler begins requiring a user key.

Both test fixtures build an `LD.EFUserLogin.Req` with no fields set and send it through `World.Send` only to read `serverTime` back. `DailyJobsTests.EventRewardIsTakenFromTheEventList` does this, and so does the `SocialJobsTests` setup. The request therefore carries no `userKey`. If the login handler is made to expect a user key, probably through changes in files I still need to check, these calls would fail or land on an undefined account. Then the later calls, the server group load, the event version pump and `EFAccountData`, would work on the wrong state.

I plan to set `userKey = "guest01"` inline with an object initializer at each call site. That matches how `EFClientLogin.Req` is already built with `platform` and `deviceId` in the same setup, so I am not adding a shared helper. I need to confirm that `guest01` exists in the test world's data, and I should search for any other bare `EFUserLogin.Req()` in the tests. The existing tests already cover this: they should get a valid `serverTime` and account once logged in as that user.